The video bingo tests today only confirm that the game loads. Nothing checks what happens once a round is actually played. Rounds should be covered end to end through the app harness and fake server:

- a round is played through to the end;
- Continue from the results leads on to the meta game once the collection is full, and the lobby can be reached afterwards;
- the extra-balls power-up calls fresh balls;
- a full-card Mega bingo shows the big-win dialog before the results;
- a bingo with a daub on an uncalled ball is refused and pays nothing.

The load test should also confirm that the theme music is playing.

The test class has a `Game()` helper that finds the common game context, and a `Load()` that starts the video bingo from "bingo_sublobby". The one load test checks the context, the engine config and the activation state. Nothing drives a round. Rounds, power-ups and results live in the main game context, which has a separate `MainGameInstaller`. So I want a second finder for that context, because `OnDaub`, `GameEndCallSignal`, `UpdateBallsList` and `UpdateGuaranteedDaub` resolve there.

Several tests need a full round, so I'll write one round helper rather than copy the loop. It does the following:
- set `betIndex` 0 and the card count;
- run a start action, either the play signal or pressing Continue on `PlayAgainDialogView`;
- wait for a new "POST /videobingo/playbingo" in the server log, the balls, the card count and the main context;
- call every ball and dispatch `OnDaub` for each card holding that number, the way a click would;
- wait for pending collectable requests to clear;
- end with a play-again `GameOverDataVO`, and treat a nonzero `tokenBalance` as proof that the bingo was verified.

Counting log entries by prefix is simpler than hooking the network service, and it lets me assert that exactly 2 plays happened.

For the meta game flow, I play a first round and then a second round started by Continue, since the first-time Continue plays again. At that point the collection should be full and there should be no meta context yet. A second Continue should open the meta game, with a fresh "GET /videobingo/initialstate". Then `ReturnToDashboard` should reach the DASHBOARD state.

For extra balls, I copy what the boost mediator probably does after the purchase. That means:
- call `UseExtraBall`;
- dispatch `UpdateBallsList` with the result;
- bump `remainingBallCount` by 3;
- drain the balls and check that the three new ones are distinct and unseen.

I call the service directly rather than going through the purchase UI. The purchase UI would add store flow that isn't what's under test.

Mega needs a full card, which chance alone is unlikely to give. I'll loop `UseGuaranteedExtraDaub` until every card number has been called, collecting `numbersToAutodaub`, then daub every nonzero cell. The edge here is the zero-valued cell, probably the free centre, which must be skipped both in the coverage check and in the daub loop. After that, I assert:
- "Mega" appears in the payouts;
- the big-win popup is active and shows the formatted total;
- the results popup is hidden until `BtnClose` is clicked.

For the refused bingo, I daub a cell whose number isn't among `ballsToCall`. The server log must show "PUT /videobingo/verifybingo -> 400". After a short settle, `totalPayout` must still be 0 and the balance unchanged. That guards against the client crediting a win locally.

I'll also assert in the load test that the ambient clip is "ThemeMusic", because music starts once the session state arrives. The fake server has to support the extra-ball, extra-daub, verify and collectable endpoints. The new meta game tests depend on the same collectable and minigame routes.